Importing tasks from an XML file breaks when the file is saved as UTF-8. With a byte order mark the import fails outright. Without one, any non-ASCII text such as accented names comes out garbled, because the file is decoded with the system's default code page. UTF-8 is what most editors and exports produce, so the import should read UTF-8 files correctly, with or without the mark. UTF-16 little-endian and older code-page files must keep working. The import page should also always encrypt its view state.

Today the upload handler looks only at the first two bytes. If they are 0xFF 0xFE, it decodes the file as UTF-16 little-endian and uses Substring(1) to drop the leading U+FEFF. Every other file goes through Encoding.Default. A UTF-8 file that starts with EF BB BF therefore has its mark decoded as stray characters before the XML declaration, and LoadXml rejects it. A UTF-8 file without the mark loads, but each multi-byte character turns into several wrong characters.

I am adding a second branch that recognises the three-byte UTF-8 mark and decodes only the bytes after it. It needs a Length >= 3 guard so short files don't index past the end. For everything else I first try a strict UTF8Encoding with throwOnInvalidBytes set. If the bytes are not valid UTF-8, DecoderFallbackException is raised, which is an ArgumentException, and I fall back to Encoding.Default as before. Pure ASCII decodes the same either way. A legacy code-page file with accented characters is almost never valid UTF-8, so it still takes the fallback. The rare file that happens to be both will now be read as UTF-8, which I accept. The one-byte case keeps its current behaviour: it throws on FileBytes[1] if its first byte is 0xFF, otherwise in LoadXml, and shows the no-XML message. I'll update the comment to match.

The same decoding logic exists in the other import page and needs the identical change. While I'm in it, I'm also setting ViewStateEncryptionMode to Always in the page setup of both pages.

Tests should cover:
- a UTF-8 file with the mark and a UTF-8 file without it, both containing non-ASCII text;
- a Windows-1252 file containing an é, which should take the fallback;
- an existing UTF-16LE file;
- a one-byte upload.